When two-hand controls are off and the HUD state changes, turning two-hand controls back on leaves the buttons hidden or showing an old state. The buttons should reappear matching the current HUD state, so toggling the setting doesn't break the controls.

Right now SetCurrentState stores cachedState only when BSPlayerStats is missing or TwoHandControls is off, and it forces HideAll in that case. OnStateChanged makes this worse: with two-hand controls off it calls SetCurrentState(ButtonState.HideAll) and returns early. So the value kept for Refresh is HideAll, not the state the HUD actually asked for, and turning the setting on brings back hidden buttons. Also, while the controls are on, cachedState is never updated. After an off/on toggle it can hold a state from an earlier off period.

I will make SetCurrentState always record the requested state before any override, so cachedState always holds the latest request. I will also narrow the early return in OnStateChanged to the case where no BSPlayerStats instance exists. With the controls off, OnStateChanged then works out the real button state and passes it in, and SetCurrentState still hides the buttons. I prefer this to duplicating the caching inside OnStateChanged, because SetCurrentState stays the single place that decides about hiding. When there is no stats instance, HideAll still gets cached, which is probably fine. A test should change the HUD state with the controls off, turn them on, call Refresh, and check the buttons match that state. It should also check that an on/off/on toggle restores the most recent state.